If a user edits a bead ROI's line while a request to the sensor is still in flight, the edit is lost. The control redraws to the server's value, and the deferred push sends stale clicks. The user's edit should stay on screen and be the value that is sent.

Today, when an edit happens while `_BeadROIValue.IsRequestPending` is true, the control calls `UpdateSmoothLine()` and then only latches `_PushToServerLatched` instead of pushing. When the request completes, the dispatched action calls `SynchronizeFromDataValue()` unconditionally, which overwrites `_SmoothLineROI` with the data value and wipes the user's edit from the screen. After that, the latched push calls `PushValueToServer()` with whatever `PendingValue` holds. The completed request has probably set that to the sensor's reply, so the user's clicks never reach the server.

I'll make two small changes. First, skip the sync-from-data step while a push is latched, so the edit stays visible; the color and selection updates still run. Second, just before the deferred push, copy `_SmoothLineROI.Clicks` into `PendingValue.Clicks` with `UpdateFrom`. I could copy the clicks at edit time instead, but the reply would overwrite `PendingValue` afterwards. I'll also update the comment in the edit handler. A test should edit during a pending request, complete the request with different clicks, and assert that the screen keeps the edit and the pushed value carries it.